When an effect record has no prefab, it still gets registered by name. Emitting it then misbehaves instead of reporting that the effect is not found. A pool size below 1 breaks setup for that record and the records after it. Setup should skip broken records cleanly and give low pool sizes one pooled effect.

Right now the setup loop in EffectManager puts each record into mEffectLookup before it checks EffectGoPrefab. A record with a missing prefab logs "Prefab missing for effect" and is skipped, but it is still found by name with no pool built. Looking it up later probably reaches a null EffectPool rather than the normal not-found error. Separately, the Queue is built with er.NumEffectsInPool before that value is clamped to at least 1. A negative count probably makes the Queue constructor throw. That ends the loop, so later records are never pooled or stopped.

The fix is a reordering, not new checks. I register the record only after the prefab check passes. I clamp NumEffectsInPool first and then build the queue with the clamped capacity. The tests should cover two things. A prefab-less record logs its error exactly once, and emitting it reports "Effect with name Broken not found!". A record with pool size -1 that follows it still ends up stopped, can be emitted, and keeps returning the same pooled object.